Picking photos, taking a photo, or picking a video from a post can fail silently. The media work runs inside a main-thread callback that nobody awaits, so if the picker, the file save, thumbnail creation or adding the artifact throws, the error never reaches the user. The loading indicator can also stay on forever. I want these failures reported the same way as other errors on this page, with the busy state cleared, so users know something went wrong and can try again instead of facing a frozen screen.

Today each of the three media handlers (pick photos, take photo, pick video) wraps its body in a try/catch, but that only covers the support check before `Device.BeginInvokeOnMainThread`. The real work is in an async lambda passed to that call: the CrossMedia picker or camera, `_imageHelper.SaveImage`, `GetVideoThumbnailImage` and `AddArtifact`. Nothing awaits that lambda, so an exception inside it escapes the outer catch. It becomes an unobserved failure or crashes the app, and `Loading` is never set back to false. On top of that, `SaveImage` is called without `await` in the photo-pick and video-pick paths. I infer from that and from the plan to await it that it returns a Task. If so, a failed copy is lost too, and `AddArtifact` or `GetVideoThumbnailImage` can run against a file that isn't finished yet.

I can't make the outer try/catch cover the callback, because the callback's whole point is to run later on the main thread. So each lambda gets its own try/catch around its entire body. The catch sets `Loading = false` and calls `DisplayExceptionAlert(ex)`, presumably the same reporting the outer catch already uses. Since the lambda is async, awaiting the alert there is fine. I also await `SaveImage` so its failures land in the new catch and the later steps run only after the copy completes.

Some edge cases. When the user cancels, the early `return` on a null `mFile` (and probably a null or empty list for multi-pick) still leaves `Loading` as it was. I'm leaving that path unchanged. A `finally` would be the more thorough cleanup, but the existing code sets `Loading = false` at the end of the success path, so pairing it with the catch keeps the change small. In the photo loop, a failure partway through stops the remaining files, and the artifacts already added stay added. Nothing else in the file needs to change.

Tests should check four things. First, a throwing picker, `SaveImage` or `AddArtifact` causes an alert and leaves `Loading` false. Second, with a successful pick, `AddArtifact` is called only after `SaveImage` completes. Third, video thumbnail generation reads the fully saved file. Fourth, the success path still ends with `Loading` false.